Several generated entity classes, including DiaChiEntity, ChungCuEntity, TaiSanKhacEntity and RungEntity, each declare their own factory creation, their own context propagation for related entities and collections, and their own entity type number. These members probably now clash with, or duplicate, what the rest of the data layer supplies for the same classes. That likely keeps the layer from building cleanly and spreads the same behaviour across many places. Each entity class should stop carrying these members, with no change to how entities are created, tracked in a context or identified by type.

Today DiaChiEntity overrides three members. CreateEntityFactory returns the cached DiaChiEntityFactory from EntityFactoryCache2. AddInternalsToContext walks every related field (_chungCuCollectionViaLienKetDiaChi, _lienKetDiaChi, _diaDanh, _duong, _toDanPho and the rest) and sets each non-null one's ActiveContext to base.ActiveContext. LLBLGenProEntityTypeValue returns the DiaChiEntity value of the EntityType enum. ChungCu, TaiSanKhac and Rung follow the same pattern, each with its own list of fields. My reading is that another part of each class, or a shared base, probably now provides these members. If so, keeping them here duplicates them at best and makes the class fail to compile at worst. I still need to confirm where they end up before I delete anything.

I am taking these members out of every entity class in one pass rather than fixing DiaChi alone, since the same three members repeat across the entity classes. I am not editing the bodies, because the behaviour itself should not change. Only where it is declared moves. One risk is an entity whose AddInternalsToContext lists fields that the replacement does not cover. A related field left without its ActiveContext would quietly stop being tracked after deserialization. I have to compare each removed list with whatever takes over, not assume it is the same. InitClassMembers, the field-creation code and the related-entity property setters stay as they are.

Other entity classes that are not in front of me right now probably carry the same overrides, so I need to check them all for consistency. Tests should pin down the following for each entity: the factory resolves to the correct EntityFactory type; LLBLGenProEntityTypeValue equals the matching EntityType value, so predicates and projections still work; and after a serialization round trip with an active context, every related entity and collection reports the same context as its owner.